When two ships overlap under the aim in the space shooting level and the player fires, the wrong ship can be destroyed. Which ship is hit depends on the order of an internal list, not on which ship is actually nearest to the camera. The front ship should always be the one hit when ships overlap, and the one behind it should survive. Players see the front ship, so a hit on the one behind looks broken and costs them a kill they aimed for. A test should cover this case so it cannot come back.

In spaceBL05_Main the gun-fire targeting walks over candidate ships and keeps the one with the smallest z in minDistanceZ and goDuck. Right after it records a new minimum, it breaks out of the loop. So it stops at the first ship that beats the starting minimum, not at the nearest ship overall, and the loop never looks at any later ship. The comment next to the break says as much. If the farther ship comes first in the list, it gets picked, even when a nearer ship comes later.

The fix is to drop the break and let the loop finish. The existing comparison then produces the true minimum-z ship. I don't want to sort the list first or add a second pass. The loop is already a min-search, and the early exit is the only defect in it. With the break gone, ties on z keep the first ship found, which is an acceptable choice of either ship.

For the test I add a second lane, "lane1", to highwayListNew so that two ships are alive at the same time. I take the first live ship as the far one and the last as the near one, so that list order points toward the wrong answer. I stop their iTweens and place both at the aim's x and y, the far ship at z 5 and the near one at z 1. Then I fire. The near ship must be destroyed and the far one must still exist. The second kill raises the final score from 50 to 100. Because I run 0.2s for the shot, the last Host.Run drops to 3.8f so the total still reaches the 5-second match time.